Eye bones on generated avatars land in the wrong place whenever the head mesh is not at the world origin. They should sit at the computed eye center plus the male or female offset, wherever the avatar is placed. Otherwise eyes drift away from the head.

Right now each eye bone's world position is the eye center plus headMesh.transform.TransformPoint of MaleOffset or FemaleOffset. TransformPoint returns a world-space position, so it already includes the head transform's translation. Adding that to rightEyeCenter or leftEyeCenter, which are world points, counts the head's position twice. The result only looks right when the head sits at the origin. What I want is the offset expressed as a direction and magnitude in the head's space, turned by its rotation and scaled by its scale, with no translation. TransformVector does exactly that. TransformDirection would drop scale, which would be wrong for a scaled avatar, so TransformVector is the better fit.

The fix applies the same way to both eyes. Eye bone scale, from rightEyeCenter.w and leftEyeCenter.w, stays as it is. A test should place the head mesh away from the origin, with some rotation and non-unit scale, and check that each eye bone equals its center plus the scaled, rotated offset.